Two status messages shown during transfers contain typos. The "Transferring file" progress text is missing its closing parenthesis after the count, and the no-app/read-only error says "does nto exist". Users see these strings directly, so they should read correctly.

The status property switches on ActionState and returns a display string. For ActionState.Transfering it builds "Transferring file {0} ({1}/{2}" from _currentTransferItem, _currentFileNum and _currentTransfers.Count. The format string opens a parenthesis and never closes it, so the progress always looks truncated. The Error_NoAppOrNoAccess case hardcodes "does nto exist". Both are plain literal mistakes. The fix is to append ")" inside the format string after {2} and to correct "nto" to "not". The placeholders and arguments stay exactly as they are.

There is no logic to rework and no edge case beyond keeping the format indices unchanged. Other user-facing text is being proofread at the same time, such as "trail" becoming "trial" in the demo-mode message. Other strings probably still need a look. A test could set the Transfering state and assert that the status ends with "(n/m)". It could also set Error_NoAppOrNoAccess and assert the corrected sentence.